Several GUI source files, including this binding-items file, no longer compile. They import Terminator, GuiEnum and Menus.Enumerations as if they were namespaces, but these are now types that hold nested enums. The code should build again, with the enum names still usable unqualified, and nothing should behave differently.

This file imports ZENDARO.Common.Terminator, ZENDARO.VnaGui.View.GuiEnum and ZENDARO.Gui.Common.Menus.Enumerations with ordinary using directives. Those names now refer to classes, probably static classes that wrap nested enum types. A plain using directive cannot name a type, so the compiler rejects the file. The body of the file uses the nested enum names without qualification, so I need them to stay in scope. Turning each directive into a using static directive does that, because using static brings a type's nested types and static members into scope. I could instead qualify every reference, such as GuiEnum.Something, but that touches many lines in many files for no benefit.

The same fix applies across the GUI files, and it also covers MTEnum, SSEnum, VnaEnum and CoreGuiEnum. One file that aliases ME to Enumerations should still work, because an alias may name a type. The risk is ambiguity. If two statically imported containers declare a nested type with the same name that the code uses, the compiler will flag it, and I need to check for that. The check that matters is a clean build. Behaviour should not change, so I don't see a useful runtime test.